The startup check declares success as soon as both patch sets are flagged ready. It never confirms that the map actually opened. We want login to be counted as done only once the map scene is up and its loading screen is gone. That way a broken map load shows up as a failure instead of passing unnoticed.

Right now the loop waits at least 3 seconds after login and then asks Boot.PatchesApplied. That method checks only that ConfigPatchManager.Instance exists and that ServerPatchesReady and SwrvePatchesReady are both true. Session now pulls the server patches when it reaches STATE_LOGGED_IN, and only then loads DungeonFlow.Instance.MapSceneName. That makes patch readiness an intermediate step. Checking the patch flags would report success before the map has been built. The new map-scene builder, or whatever sets up FrontEnd, could throw and we would still print "Logged in as…". So I am replacing the predicate with MapOpened. It requires that FrontEnd.Instance exists and that AsyncLevelLoader.Instance.LoadingUI is no longer active. Because the map only loads after the patches land, the patch readiness is still implied.

One edge case: MapOpened reads AsyncLevelLoader.Instance.LoadingUI directly. It assumes the loader and its LoadingUI already exist whenever FrontEnd.Instance does, which probably holds but still needs a look. A test should confirm that the success line appears only after the map scene is built and the loading screen has been hidden.